On the input detail view, the parametric EQ gives each band a drop-down button, but pressing it does nothing. There is no way to change a band's filter type, such as switching it to L-Shelf. The output PEQ already opens a band editor from the same button, so the input side behaves inconsistently, and users cannot set input filter types from the UI. Pressing a band's drop-down should open the band editor on that band, and unchecking it should close the editor. A type picked in the editor should reach the device like any other parameter edit.

Today EQView builds one FilterSimpleControl per band and wires the diagram points and band controls to Freq, Gain, QValue and ByPass. Nothing listens to a band's DropDownButtonClicked, so checking checkedButton_DropDown has no effect, and QType is never editable on the input side. The output PEQ (VoiceBoxForPEQ) probably already handles this by hosting a FilterDetailControl. I will follow that pattern here rather than invent a new editor. I subscribe each band's DropDownButtonClicked in the constructor. I create a single FilterDetailControl lazily the first time it is needed, add it to Controls and bring it to the front. After that, each band just repoints its ObjectSet and FilterParam and places it on the band, slightly down and to the right of the band's top-left corner. Unchecking the button hides the editor and sets ObjectSet to a fresh object so it no longer tracks the old band. Reusing one editor avoids piling up controls when different bands are opened.

The test should drive the path a user takes. It presses the drop-down through Control.OnMouseDown by reflection, not by setting Checked, so the button's own click logic fires the event. It then pumps events, finds the visible FilterDetailControl, and picks "L-Shelf" in its ComboBoxEx. It has to pin down two things: QType's value becomes 3, and the command sent is INPEQ50/13/0/3.

To check the sent command without toggling a button, I pull the lookup through VertexCollectionManager.CurrentVertex.GetCommandDataByNotifyValue out of the existing button helper into a Sent(INotifyValue) helper. The button helper then calls that, and the new test calls it directly on band.FilterParam.QType. The test file also needs the Component namespace for FilterSimpleControl, FilterDetailControl and ComboBoxEx.